ProcessError on the SolvaRen COM interface carries explicit In and Out marshalling flags on every by-reference parameter. The documented contract is that only sErrDesc is required, with defaults of "" for sLocation, 0 for iLine and false for bNoMsgBox. The signature should be simplified so ProcessError is declared the same way in the interface and in the class that implements it, with only sErrDesc required.

Right now the interface declares ProcessError with explicit [In, Out] on all four ref parameters, and the implementing class repeats them. For ref parameters the marshaller already treats them as in/out, so the explicit flags add nothing except noise. They also make this method look different from a plain optional-parameter declaration. The other members, such as SetWindowOntop with its [In, Out] ref int, keep their flags. I am limiting the cleanup to this one method and not sweeping the whole interface, which would risk touching unrelated dispatch members.

I keep what matters. The DispId 0x6003006e stays the same. MarshalAs BStr stays on both strings. Optional and DefaultParameterValue stay on the trailing three parameters, so callers that omit them still get "", 0 and false. The class declaration has to match, and there I also add MethodImpl InternalCall to the extern method, as the interface method has. Other implementers or wrappers of this interface probably need the same edit and are worth checking. A test should call ProcessError with only sErrDesc and confirm the defaults apply. It should also confirm that values written back through the ref parameters still reach the caller.